Several handlers in this form use local variable names that are cryptic, inconsistent, or misleading. Examples are `SPath`, `MPath` and `DPath` for the same music folder, `SfileName`/`conPath`, `direXIndex`/`droARYIndex`, `FNameFilePath` for a list of bare names, `yOffset` for a row index, `fmk`, `lb1` and `temp`. This makes the drag-and-drop, file-import and selection code hard to read and review. The locals should be renamed so each one says what it holds, consistently across methods, with no change in behaviour.

The form has several methods that each build the same path with `Path.Combine` over the app base path or `AppDomain.CurrentDomain.BaseDirectory` plus "music". One calls it `SPath`, another `MPath`, another `DPath`, so a reader has to check each time whether they mean different folders. They don't. All of them become `musicFolder`. Other names mislead too. `FNameFilePath` in the mouse-move drag code holds bare file names taken from `ListBox1.Items`, not paths, while the real paths are in `draggedFilePaths`. So it becomes `fileNames`, and that split is now obvious where both go onto the `DataObject`. `yOffset` and `yoffset` store `ListBox1.TopIndex`, which is a row index and not a pixel offset, so both become `topIndex`.

In the drop handler the per-file pair `SfileName` and `conPath` tracks the possibly normalized name and the path to copy from. I rename them `fileName` and `sourcePath`. This is the place where care matters. `fileName` is reassigned after normalization and is captured by the lambdas queued into `uiActions`. Because the variable is declared inside the `foreach` body, each iteration gets a fresh capture, and renaming it changes nothing. The same holds for `temp`, which copies `ex.Message` into a local before it is captured. It becomes `errorMessage` in both catch blocks, and the copy-into-local shape stays. In the open-file dialog path, the loop variable `SfileName` becomes `selectedFile`, and `destName`, which is actually a full destination path, becomes `destPath`.

The mouse-move handler has `direXIndex`, the item under the original press point, and `droARYIndex`, the item under the current pointer. Their meanings are hard to guess from the names. I rename them `pressedIndex` and `pointerIndex`, which match what the nearby comments already describe. `obj` becomes `dataObject`. In the small helpers, `fmk` becomes `fm` to match every other `this.Owner is Form1 fm` pattern in the file. `lb1` becomes `playList`, `n` becomes `nextNumber` since it is the 1-based display number, and `fname` in the folder scan becomes `filePath`.

I considered going further. I could pull the repeated music-folder computation into a shared helper, or rename fields like `ListBox1`. That would reach into other files and into designer-bound names, and it mixes refactoring with renaming. I want this to be a pure local rename that can be checked mechanically, so fields, control names, data-format keys like "Mob.Ddn" and "Mob.SourcePaths", and user-facing message strings all stay as they are.

I need to avoid shadowing and collisions. `topIndex` is declared in two separate branches of the mouse-down handler, in different scopes, which C# allows as long as neither is in an enclosing scope of the other. I should confirm the compiler accepts it. `fileName` in the drop loop must not clash with the `fileName` declared in the earlier `lines` loop of the same method. That one lives inside a separate `for` body, but I should confirm the scopes really don't nest. Likewise, `filePath` in the folder-scan loop must not collide with anything in that method.

No behaviour changes, so no new test is strictly needed. What should stay pinned down is that a build succeeds without new warnings. A drag from `ListBox1` to Explorer and to the playlist should still carry the same FileDrop, Text and Mob.Ddn data. Dropping a file with an existing name should still show the overwrite prompt with the normalized name. Shift-click range selection should still restore the scroll position.